Saving students or invoices for a registered training class breaks when a value contains an apostrophe, such as a name like O'Neil or a company like D'Arcy物业. Values should be stored exactly as entered, and a failed batch should roll back cleanly and report its error.

Right now SaveStudents and SaveInvoices build one long SQL string through GetAllStudentUpdateInsert. It splits the input on № into rows. A row starting with "id∝" becomes an update, and any other row becomes an insert. The batch is wrapped in "Begin Transaction … Commit Transaction" and run through DataSource.Execute with null parameters. Each value is pasted into the text, so an apostrophe ends the string literal early and the batch fails. Doubling quotes by hand would be fragile. Instead I'll thread one ParameterList through GetOneStudentUpdateInsert and the two Convert methods, add @MemberRegisterTrainingClassID once, and pass the list to Execute. Every field in every row needs a unique parameter name, or the rows will collide. I'll also wrap the batch in try/catch so it rolls back and re-raises the message.

The test should mix the two row kinds in one call. One row inserts MemberName O'Neil. The other updates ID 3 with WorkCompany D'Arcy物业. It should expect code 100, then check that the stored WorkCompany matches exactly. It should also check that exactly one Register_Member row has the name O'Neil, so the insert is proven too.